The test plug-in cannot be driven through a real session by the test runner. Loading it and calling Connect never brings it to Connected, and it declares no plug-in attributes for the host to read. Connection-state tests and the new runner windows need a plug-in that behaves like a working one.

Right now the TestPlugin constructor only sets up the order type declarations and builds DefaultAccounts from AccountList. Nothing gives Connect a behaviour by default, so a freshly built instance probably never reports a connection state change. The class also carries no Plugin attribute, so whatever reads plug-in info through the host, such as LoadPluginInfo, probably finds nothing declared. The new Connection wrapper and its tests expect the state to move Disconnected, Connected, Disconnected, and to end in InternalError when the pump throws.

I will assign ConnectHandler = DefaultConnectHandler in the constructor. A test that creates the host from a plug-in directory never touches the instance, so the default has to be there from the start. Because it is a settable handler, a test can still replace it, as the error test does with PumpMessagesHandler. I will declare AreOrderIDsPermanent = false because the test plug-in does not keep order IDs across sessions. I still need to check whether DefaultConnectHandler raises its state event at once or only during PumpMessages. The tests pump for up to 5000 ms either way. They should pin down Disconnected after load, the round trip through Connected and back, and an inner exception message of "broken feed" on the reported error.